The tests and the command-line host should drive the game only the way a player can: tapping what is visible and moving sliders. Today the music settings tests set slider values straight on the component and assume the music player stays open after muting, which hides real behaviour.

Right now the music test taps "Music Player/Sound" and then "Music Player/Loop" straight after. But muting closes the player, so the second tap only worked because it reached an object the player can no longer see. The settings test also finds SettingsView/SliderMusic and SliderSound and writes their UISlider value directly, skipping whatever input path a real drag goes through. Since Click is moving to tap only what the screen shows as tappable, the test has to follow the real flow. After Sound, it should assert that "Music Player" is gone from GameRun.Screen, press "Music Button" again, and then tap Loop. Both sliders should move through GameRun.Slide, backed by the host's "slide PATH VALUE" command.

I could keep setting the values directly, but then the tests would not cover what the host and players actually do. The same switch is probably needed in the magnet, pack page and other tests. The asserts should pin the music source volume at 0.5 after sliding, sound muted at 0, and both mute and loop true after reopening.